Copying a LayoutMap with its copy constructor loses the border color and filter type: the copy always gets default values. Duplicated layouts should keep the source's border color and filter setting so that a copy renders the same as its original.

The LayoutMap copy constructor assigns PaperSize, PrintingRect, DotInfo, PreDrawInfo, PostDrawInfo and the other layout fields from the source. It skips BorderColor and FilterType, and a comment says so openly. Any caller that clones a layout, for example to change one setting, quietly gets the default border and filter instead of the source's. That is probably why copied layouts look different from their originals.

The fix is to assign BorderColor and FilterType from the source along with the other fields, and to drop the part of the comment that describes the omission. The note that ImageSections and the draw arrays are shared with the source stays, because that behaviour does not change. I think both properties are value-like, a color and a filter enum, so plain assignment gives independent copies and no deep clone is needed. That still needs a check against their declarations. A test should build a LayoutMap with a non-default BorderColor and FilterType, copy it, and assert that both values match on the copy.